The product feed lists each product's categories by their long description text. Another Torravio installation that reads this feed cannot reliably match those names to its own categories: two categories can share a description, and a description can be renamed. The feed should identify categories by their ID instead. It should also use the same product feed item shape that the other installation deserializes. In that shape a product ID may be missing, and the shop-specific filtering of cached items has to handle that instead of failing.

Right now the helper builds a per-product category lookup from the link records. It only projects the product Oid and the category's DlouhyPopis. When it fills an item, it merges the parent product's categories and then the variant's own, and skips duplicates by comparing names. Two different categories with the same description therefore collapse into one entry. The receiving side also only ever sees text. I want to project the category Oid as well and put that into fi.categories, still deduplicating so a variant does not repeat what it inherited from its parent. The empty fallback branch of the ternary builds an anonymous type too. It has to gain a matching kategorie field set to 0, or the two branches would no longer have the same type. I leave name in the projection, though the merge no longer reads it.

The feed types probably come from B2BHelper now, so that the published JSON and the reader on the other installation share one definition. I bring them into scope with a static using rather than qualifying every reference. In that shared type the item oid is nullable, which breaks the two filtering loops over cached items. One checks menupozice and sets amount_in_stock from skladem, falling back to 0. The other checks the toexport set. An item without an oid cannot belong to either, so I check HasValue first and then use Value for the lookup. Other callers of the feed item type probably need the same look.

A test should cover several cases. Two categories with identical descriptions must produce two distinct IDs. A variant must list its parent's category IDs plus its own without duplicates. An item with a null oid must be left out of both filtered outputs and must not throw, while matched items still get their stock amount.